The shaft centerline plot code no longer builds against the current shared plot enumerations. It still refers to enum members that the other plot controllers and properties dialogs no longer use: old names for the zoom mode, sub-area component types, display modes, baseline mode and axis identifiers. The file should compile against the same enum vocabulary the orbit and polar plot code now use. Zoom suppression over centerline charts, chart grouping by sub-area, layout by display mode, baseline and DC gap command enabling, and trend X dimension forwarding should keep working as before.

Right now the centerline plot references enum members under names the rest of the plot layer has moved away from. The pointer handler compares and assigns ZoomMode.None to stop zooming over a ShaftCenterlineChart. Chart creation switches on SubAreaComponentType.ChartDisplay and SubAreaComponentType.Trend. Layout and the overlaid-mode handlers test PlotDisplayMode.OverlaidMode and SeparatedMode. The two command-state updates exclude BaselineMode.IndependentFromDataCursor. The dimension-type handler reacts only to AxisId.Axis0. The neighbouring orbit and polar code, and the centerline properties controller, now use a smaller shared set of names: AxisId.CartesianX/CartesianY, SubAreaComponentType.Main and the Spectrum amplitude/phase values, PlotDisplayMode.Overlaid/Separated, BaselineMode.Overlaid and ZoomMode.FrameZoom. This file has to follow that set, or it will not build.

The cause is plainly a vocabulary change in the shared enums, not a behaviour request. So I want the narrowest possible fix: replace each stale member with the member the sibling code uses for the same role, and leave control flow alone. The polar plot is the best guide. It guards zoom the same way, going from Disabled to FrameZoom. It gates the baseline command on the same kind of mode check, now BaselineMode.Overlaid. It forwards trend X dimension changes on AxisId.CartesianX. I will mirror those choices so the three plots stay consistent. I will not add local aliases or a translation layer here, because that would split the vocabulary again.

The zoom guard needs the most care. The logic saves the user's mode in m_originalZoomMode only when the current mode differs from the "off" value, then sets the off value. Moving from one centerline chart to another therefore does not overwrite the saved mode. That invariant only holds if the same member is used for both the comparison and the assignment, so both become FrameZoom together. I still need to confirm that FrameZoom really acts as the no-zoom state in the shared enum. The comment beside the guard still speaks of None, and should be brought into line once that is settled.

The sub-area switch decides which charts become centerline charts and which become trend charts, and which gap-axis title formats each gets. The first case becomes Main and the second becomes TrendAmplitude. This fits the properties controller, which now finds trend and gap axes through SpectrumAmplitude and SpectrumPhase rather than Magnitude and Phase. Whether the model actually assigns these sub-area types to the centerline axis systems still needs checking in the model code. If it does not, the switch would silently fall through and charts would be missing.

The display-mode checks appear in three places: the layout switch and the column-count and rows-per-page handlers. All three must change together to Overlaid, or the handlers will disagree with the layout about which mode is active. The baseline and DC gap command states share one condition, so both use BaselineMode.Overlaid. Other files that still use the old names will need the same treatment.

For tests, I want to check four behaviours. Hovering a centerline chart turns zoom off, moving to a second one keeps the original mode, and leaving restores it. Each sub-area type ends up in the right chart group. Overlaid and separated layouts are chosen correctly, and the column and row changes only apply in overlaid mode. Set-baseline and set-DC-gap-reference are disabled in the excluded baseline mode, and only a CartesianX dimension change reaches the centerline plot model.